Opening the menu item window or the AI minutes window through CurrentWindow skips privacy consent today. Without consent, the privacy agreement page should open instead of the requested mode. Once the user agrees there, the originally requested window should then open.

Right now the CurrentWindow setter switches on the new value. For MENU_ITEM_WINDOW it reads the recently used mode through GetRegKeyValue.GetRencentUse, reports the shortcut start with KeyStartDataReporter and then calls OpenSpecWindow. For MENU_ITEM_AI_MINUTES it opens "TranscriptionModel" directly. Neither path checks whether the user has accepted the privacy terms, so features open before consent. I am putting a guard at the top of those two cases. It calls IsAgreePrivacy with the window type cast to int and breaks out when consent is missing. The cast is there so the privacy page knows which window to reopen after the user agrees, and that is when CurrentWindow gets set again.

The check goes before KeyStartDataReporter, so no shortcut start is reported until consent exists. I leave MAIN_WINDOW and the other cases alone. IsAgreePrivacy lives elsewhere. It still needs to show the privacy page and, on agreement, set CurrentWindow back to the stored value. Setting the property has side effects even when the value is unchanged, and that is why setting it again works. A test should pin down that no window opens and nothing is reported without consent, and that agreeing opens the requested mode exactly once.